The song-play tests don't start a game the way a player does. They log in and have the server hand the player a ready-made room, so the hall, the create-room panel, the room settings and the start button are never exercised on the way into a song. I want those tests to begin from a room the player makes from the hall, sets up and starts, and to end back in that room when the settlement closes. The room tests already make a room from the hall this way, and that flow should be reused rather than copied so both suites stay in step.

Today `RoomMadeFromTheHallIsChangedAPlayerKickedAndLeft` makes its room inline. It opens the hall, clicks CreateRoomBtn and waits for the `CreateRoomPanel` and its scene list. It checks that the name field reads "DefaultRoomName", types "Ada's room", clicks the YesBtn and waits in `EnteredRoom` for the `WaitingRoomPanel`. The gameplay suite now needs exactly that to open a room called "Dance room" before it sets the song's play type, song, scene and mode through the room settings. So the sequence should live in one place.

I'll lift it into a public static `CreateRoom(string name)` on `RoomJobTests` that returns the entered panel. The room test then calls `CreateRoom("Ada's room")` and keeps its own assertions on the room name label and the host row's "room_host" state. I considered putting the helper in a shared test utility, but `Hall()` and `EnteredRoom()` already live in this class and the helper depends on both. A static the other suite can reach is the smallest move. The "DefaultRoomName" assertion goes into the helper, so every caller also checks that the panel opens with its default name. That holds for a fresh login, which is how both suites start.

The room test also registers its own answer to `GASSetRoomParamReq`, one that echoes the request back as a `GASSetRoomParamNoti`. The gameplay tests change the room's parameters through the same settings panel, so they need that echo as well. Rather than register it twice, I expect the fake server to answer it that way for everyone, and I'll drop the test's own registration. That needs a check: if the fake server doesn't echo it by default, the room test's parameter changes would never come back and its waits would time out. The `GASSetRoomBaseInfoReq` answer stays local, since only this test renames the room.

For tests, the room test must still pass unchanged in behaviour: same name, host state, settings round trip, Bob kicked and the room left. The gameplay tests, once rewritten around `CreateRoom`, pin down that a room made from the hall can be set up and started into a song. They also check that the settlement returns to the room. Both suites are probably run together to make sure no answer registered in one leaks into the other.